The drawing helpers for the rebar maps and top views are hard to read, and that makes them hard to maintain. Range checks are written as negated comparisons. Some parameter names say nothing useful: flag and pos. The least-squares fit keeps the sum of squared Y values in a variable named for X. A local is misspelled as drawPtROw, and the point class's position property is spelled Postion. I want these readability problems cleaned up so the code says what it means, while every map, grid, fitted line and saved bitmap stays pixel-for-pixel the same.

The drawing code works, but several names and expressions point readers the wrong way. The worst is in LeastSquare2. It regresses X on Y, which its own comment says: it finds X = A*Y + B. Yet the accumulator for Y squared is called x2sum. Anyone checking the formulas for A and B against a textbook would think the wrong sum sits in the denominator. Renaming it to y2sum and updating every use makes the formula read as it computes, and the comment can refer to the correct name. The arithmetic, and the vertical-line check where the denominator is zero, stay exactly as they are.

The range tests are written as !(x > 1000) and !(pointList.Count > 10). For integer positions and counts, the plain forms x <= 1000 and Count <= 10 are exactly equivalent, so I rewrite them directly. The same applies to the X and Y checks in DrawGridMapFromPoint. I also drop the redundant `* 1.0` in the slot-width calculation for the JGJ maps. Dividing by 1000.0 already forces floating-point arithmetic, so the result doesn't change. I keep `* 1.0 / finalPosition` in DrawGridMapFromPoint because there the divisor is an int. Removing the cast there would turn it into integer division whenever the left side is an int, and the scale would change.

The parameter names get the same treatment. In DrawTopViewFromPoints and SaveTopViewToBmp, flag is compared against eReinforceDirect values, so reinforceDirect says what it holds. The one comment that says "Flag filter" becomes a direction filter. In DrawGridMapFromPoint, pos is the millimetre span that fills the width for runs over 1000 mm, so finalPosition fits. Both are positional parameters, so callers don't change. The XML doc param tag for pos has to follow the rename. The flag parameters carry no param tag that would need a matching update.

Some small cleanups go along with this. The dash pattern can be assigned inline instead of through a throwaway array local; this shows up in several functions. The redundant float cast on AutoScrollPosition.Y goes, because TranslateTransform takes floats and the int X is already passed without a cast. The collection loops copy a Point field by field into a new Point. Point is a struct, so adding row.DrawPtList[col].Point directly already stores a copy, and the behaviour is identical. The local drawPtROw becomes drawPtRow.

The misspelled property Postion on DrawImagePoint is the one rename that reaches outside this file. The property and its backing field become Position and _position, and the two assignments in the row-building code follow. I still need to search the project for any other reader of Postion, for example report or export code, before the old name disappears. Otherwise the build breaks. Nothing here should touch the existing edge cases: an empty pointList still throws on the last-index access, and a rowCnt of 0 still throws on division. I am not trying to change either of those.

Since the intent is zero behavioural change, the best test is a rendering comparison. Generate bitmaps through SaveTopViewToBmp and the map functions for a set of inputs, before and after, and compare them byte for byte. The inputs should sit exactly at the boundaries: a last position of 1000 and 1001, point counts of 10 and 11, and each reinforceDirect value. A unit test on LeastSquare2 should also fix the documented example: (100,0) and (300,1000) give endpoints (100,0) and (300,1000). Another should confirm that points sharing the same Y still produce the horizontal fallback line.